When the random drop picks an enemy target, the attacker's model sometimes turns wrongly or throws a "look rotation viewing vector is zero" warning. This happens when the target stands on the attacker's own tile. Turning should be skipped exactly when there is no direction to face, and it should still work when the target is at the world origin.

Right now RandomDrop sets RandomDropParticle.end_position to the chosen enemy's x and z with y at zero. It only calls Quaternion.LookRotation when that end position is not Vector3.zero. That test guards the wrong thing. A target at the origin is a perfectly good direction unless the attacker is also at the origin, so that case needlessly skips the turn. Meanwhile relativePos, the target minus the attacker's position, can still be zero when both share a tile, and that zero vector goes straight into LookRotation.

The fix is to compute relativePos first and test that instead of the endpoint. The same origin check appears in NetworkLogic's MovePlayer and its drop handling, and in EnemyAI, PlayerManager and PlayerPlacementManager, so those get the same change. A test should cover three cases. With the target at the origin and the attacker elsewhere, the attacker turns. With the target on the attacker's tile, the rotation stays unchanged and no warning appears. Otherwise, the attacker faces the target.